When both the tax-department code and the other code in a table row are blank, the duplicate check still builds an empty key. Blank rows in a second or later table then get highlighted pink as duplicates. Empty pairs should not be compared or flagged, so users see only real duplicate pairs.

The check builds `more` by joining `valMaCucThue23` and `valMaCTK` with no separator. It then asks whether `lstError` already contains that key. If it does, it paints the `cucThue23` and `ct10a_ten` cells pink through `SetNodeBackGroundPink`. When both values are empty, `more` is the empty string. `lstError` spans every table of the sheet, so the first blank row probably puts an empty key into it. Every later table with a blank pair then matches and is flagged wrongly. The fix is to skip the lookup when `more` is null or empty, and to note this in the comment.

I am guarding the joined key, not each code separately. That way a row with only one code filled is still compared, as it is today. The known collision between "12"+"3" and "1"+"23" stays as it is. Where `lstError` gets filled probably still needs a look, to see whether it should stop storing empty keys. A test should cover two tables with blank pairs and check that neither is painted. A second case should repeat a real pair and check that the later table is still flagged.